The check for whether a stage is already cleared looks at difficulty, region and sector separately. So a stage in a higher region, or at a higher difficulty, counts as cleared whenever its sector index is lower than the one recorded. Progress should be compared in order instead: difficulty first, then region, then sector. Otherwise players see unreached stages as cleared.

The clear check fetches the StageRecordInfo for the stage's continent group. A missing record returns false, and `_is_clear` returns true. After that, each key is tested on its own. If `_difficulty` is below the record it returns true, then the same for `_regionGroupKey` against `_region`, then the same for `_sectorIndex` against `_stage`. Because a greater key never short-circuits to false, the sector test still runs when the stage's difficulty or region is higher than the record. So a low sector index in a region the player has not reached reports as cleared. The existing comment even describes this as intended, so that comment has to be rewritten too.

The fix is a lexicographic comparison. Where the difficulties differ, return whether the stage's is lower. Where the regions differ, return whether the stage's is lower. Only when both match does the sector decide. Equal sectors still fall through to whatever follows the check. Tests should cover a higher region with a lower sector (not cleared), a lower region with a higher sector (cleared), a higher difficulty with lower region and sector (not cleared), and an exact match of all keys.